The data-access helpers in Sys.SQL store the result of a command call in a local variable and then return that variable, adding noise to otherwise short methods. I want them tidied so each one simply returns the call's result. This should be a pure readability cleanup: callers must see the same return values, exceptions and reader behaviour as today.

Right now the SQL Server and OleDb non-query paths each call ExecuteNonQuery, put the count in iRowsAffected and return it. ExeSqlDbReader puts the result of xExeSqlDbReader in oDataReader before returning it. xExeSqlDbReader puts the result of ExecuteReader with CommandBehavior.SequentialAccess in a local before returning it. None of these locals is used for anything else, so returning the call expression directly makes no difference to behaviour. The call still runs inside the same try block, so a thrown exception still reaches the existing catch handlers. I am keeping the SequentialAccess flag and the comment on connection ownership exactly as they are. I am not touching the surrounding connection handling or the catch logic either, because changing those would go beyond a cleanup.

The one thing to check is that no finally block or later statement reads those locals. Whether one does probably needs a quick look in each method. Tests should confirm that the non-query methods still return the affected-row count, and that the reader still has to be read in column order with the shared connection left open after it is closed.